The space model report no longer builds against the current reporting and configuration code. Its calls that print label/value lines and bold headings pass named options the report document does not recognise. Its lookups of number formats and unit labels also pass the space's stored unit fields where a unit conversion ID is expected. I want the report compiling again and producing the same output as before. That output includes dot-leader, right-tabbed value lines at the default indent, the bold glazing heading, and airflow, power, illuminance, occupancy and infiltration values formatted and labelled by each row's own units.

This report writes its "General Information" block and the ASHRAE 90.1 vertical glazing summary through Document.TypeTextEx and Document.TypeText. It passes named arguments: tabStyle, tabLead, position, textIndent and style. The document API probably names those parameters TabAlign, TabLead, TabDefPos, TextIndent and TextFmtStyle. The GBXML import report is being brought in line the same way, moving to TextIndent and TextFmtStyle, which fits that reading. Because C# binds named arguments by name, every one of these calls fails to compile, even though the values are right.

The second problem is in the per-space tables: airflow requirements, overhead and daylighting, task and electrical loads, and occupancy and infiltration. Each row looks up a NumericFormat through FieldInfo.*SpecInfo.Info and a label through CurrentUnits.LabelInCurrentUnits. It passes fields like Req1Units, ExhaustAirUnits, OverheadUnits, DaylightingSetpointUnits, TaskUnits, ElecUnits, OccupancyUnits and InfilEnergySimAirflowUnits. Those fields are probably integer IDs, while both lookups take a UnitConversionIDs. The space types grid is being changed to cast the other way, passing (int)UnitConversionIDs.CFM_TO_LPS to GetIDsAndText, so ints on the data side look like the settled shape.

For the named arguments, I rename them to the real parameter names and keep the calls named rather than switching to positional. TypeTextEx has many optional parameters. Named arguments keep the meaning readable, and they avoid guessing at positional order, which I would still need to confirm for each overload. The existing positional TypeText call for "Notes:" stays as it is. In the glazing summary the third positional argument, the units label, also stays where it is. For the units, I cast with (UnitConversionIDs) at each call site. I do not change the space info property types or add int overloads to Info and LabelInCurrentUnits. The grid columns bind to those properties by MappingName, so changing their type would spread well beyond this report. Overloads on shared lookups would blur which type is canonical.

The casts are plain enum conversions and do no checking. A stored value that is not a defined UnitConversionIDs goes through as an undefined enum value. What Info or LabelInCurrentUnits then does needs a look, but it is no worse than before for valid data. The reference pressure branch keeps its two formats unchanged: "0.000" when the first condition holds and "##0.0" for the other weather-driven case. The constant model still prints nothing. The text indent comes from DefaultTextIndent, which the shared report base now defines as 0.25 inches. I should check that this report no longer needs a local copy that would conflict with it.

Beyond this file, other reports that call TypeTextEx or TypeText with the old option names probably break the same way and need the same rename. The GBXML import report is already being changed. Callers that also read these unit fields and hand them to unit lookups likely need the same cast. Building the whole solution will show what remains.

A test should render the report for a space model and check three things. The general information and glazing lines come out right-aligned with dot leaders at the default indent. The glazing summary heading is bold. Rows with different airflow or power units keep their own decimals and labels, including two rows with different Req1Units. A further check should cover both formatting paths for the reference pressure difference, and confirm that nothing is printed for the constant infiltration model.